While the app is in its offline grace period, the Day 7 and Day 1 warnings keep popping up again and again instead of appearing once. Each warning should show once per grace period, and a later grace period should warn afresh.

Right now the milestone handler switches on the value it receives and calls ShowMilestoneDialog for every Day7 or Day1 it sees. The countdown service raises the current milestone on every tick, not only when it changes, so the same warning is shown again each tick. If the user closes it, it comes straight back. I could make the service report only changes, but other code may rely on its per-tick behaviour, so I'd rather not touch it. Checking whether _milestoneDialog is still open would also fail, because a dismissed dialog would reappear on the next tick.

So I keep an _shownMilestone field, starting at None. Day7 or Day1 is skipped when it equals the stored value; otherwise it is stored and shown. Day1 after Day7 still differs, so it still shows. When the status leaves grace, the same place that calls _offlineCountdown.Reset() and CloseMilestoneDialog also sets the field back to None, so a later grace period warns again. The Expired branch is unaffected. A test should check that repeated Day7 shows one dialog, that Day1 then shows, and that Day7 shows again after a non-grace status.